Our test classes each carry their own private copies of the same small helpers: reading a text mesh, reading a sprite name, checking whether a popup is shown, finding an object, and capturing console output. The copies have already started to drift. I want the helpers defined once and shared by every test class, so fixes land in one place.

In UnlockTests, the private helpers Shown, Text and Sprite are typed to UnlockBase. PopupTests and SettingsTests have nearly the same helpers typed to PopupBase or Component. Obj, Text and Printed are repeated again in the shop, energy, collection, card, journey and plugin tests. Printed has already diverged: one version throws away what GameRun.Do returns, one writes it out, and one takes an extra Action. I'll put single versions on GameRun as public static members typed to Component, which covers UnlockBase and PopupBase. I'll also add a Printed overload that takes only lines and forwards a null action, so the plugin tests can drop the explicit null.

Each test file then needs a `using static GameRun;` in place of its local helpers. There's a name clash to watch: CardTests has its own Shown() with no arguments, and inside CardTests that one hides the shared one rather than overloading it. UnlockTests keeps its Open helper. For tests, the existing ones are enough. They should pass unchanged. PopupTests is the one to watch, because it now also receives the text returned by Do in its printed output, so any check that text is absent needs a second look.